On the restaurant order-line screen, a quantity change made while an earlier save is still in flight is silently dropped. The in-progress request finishes with the old value, and the user's latest quantity never reaches the server unless they touch it again. Exceptions from the save and manual-change commands and from the delayed auto-save are also swallowed or go unobserved, so failures disappear without a trace. The last quantity a user enters should always be sent once the current request completes, and unexpected errors should be reported instead of lost.

Right now SaveQuantity checks IsChangingQuantity inside its try block and simply returns if a request is already running. The finally block clears the flag so later saves are not blocked, but nothing remembers that a save was asked for in the meantime. So if the delayed auto-save or an explicit save lands while a request is in flight, the newer NewQuantity is never sent. The delayed path has a second problem. ContinueWith with an async lambda hands back a Task wrapping a Task, and the code awaits only the outer one. That outer task finishes as soon as the lambda reaches its first await, so any exception from the inner SaveQuantity is unobserved. On top of that, a bare catch with an empty body hides every failure, not just cancellation.

My fix is to remember the request instead of dropping it. I add a _saveQueued boolean. When IsChangingQuantity is set, I set the flag and return, and I do this check before the try so the early return does not run the finally. The running save is then the only one that clears the flag. At the end of its finally, after resetting IsChangingQuantity, it checks _saveQueued, clears it, and calls SaveQuantity again. That second call reads the current NewQuantity, so several calls during one request collapse into one follow-up with the latest value. A single boolean is enough for that. I don't need a queue of values. If the follow-up finds NewQuantity already equal to RevisedAmount, the existing guard sends nothing. I'd prefer this to a semaphore, because waiting callers would each fire a request and some of those would be redundant.

For the delayed path I add Unwrap() so the await covers the real save. I catch OperationCanceledException silently, since a cancelled delay is normal, and send any other exception to _errorReportingService.ReportError. The two command lambdas are async void in effect, so I wrap their bodies in try/catch and report there as well. Otherwise an exception could bring the app down.

Edge cases: if the follow-up save throws, the exception now leaves the first call's finally. That is why the command wrappers matter. Tests should pin down three things. A save requested while one is in flight produces exactly one more request carrying the latest quantity. No extra request is made when nothing changed. A failing save still clears IsChangingQuantity and gets reported.